The RptGlobalBill report class, like several other reports in the project, uses bands, table cells, labels, parameters and a helper object that no part of the class declares. Examples are ClientDetail, firstPage, cellSrno, chkIsGstinFooter, isBillFormatShowInrAmt and _objItem. Because of this the report project probably does not build, and the global bill cannot be produced. Every name the class uses should resolve to a declared member, so the project builds and the report runs as before.

The RptGlobalBill partial under the ClientWiseDetails namespace goes straight from the class opening into its Function region. As far as I can tell, the code refers to a set of report members that nothing declares. These include the detail report bands ClientDetail, ClientHeader, CompanyFooter, GSTINHeader2, NoData, firstPage and xrSubheaderGroupHeaderLevel3, and the reportFooterBand1 footer. There is the GSTINFooter label, the cells cellSrno, cellSrnoTransaction, cellSrnoTransactionGroupHeader and cellContinuousNumber, and parameters such as IsBlankBOId, IsShowFirstPage, chkIsDpShowSeperate and chkIsOnlyviceGchargesShow. There is also a _objItem of type GlobalBillMainSC. RptBankReconcilation and AcOpenCdsl have the same gap, so I am fixing them in the same pass.

I will declare these as private fields at the top of this partial, using the fully qualified DevExpress types so the declarations don't depend on using directives. Another partial of RptGlobalBill gets its own block of fields, including ChkPrintingMode, the anTableGrp bands and objSC. I have to make sure no name appears in both partials, or the class will hit duplicate-member errors. Another option is to put everything into a single designer partial. Splitting the fields by the partial that uses them keeps each block next to its consumers.

Declaring the fields only fixes name resolution. Each band, cell and parameter still has to be created and wired into the report, probably in InitializeComponent, and I still need to check that. Otherwise code such as RptSummaryNOTICallMail_BeforePrint could hit nulls at run time. A test should confirm that the project builds. It should also render the global bill, with and without the first page and the GSTIN footer, and check that no member is null.